CSV export of contour points writes coordinates and elevations in the machine's current culture. On locales with a comma decimal separator this garbles the numbers and can clash with the field delimiter. Exports need an option to produce culture-independent numbers. Separately, Vellezo-style labels come out wrong when the contour elevation list contains repeated values; each distinct level should get its own consecutive label index.

Right now Vellezo-style labelling checks that the elevation is in ContourElevations and returns Count minus IndexOf(elevation). If the list holds the same elevation more than once, Count counts the repeats, so labels for elevations listed before a repeat are shifted up and the numbering no longer runs consecutively to 1. I compute the index over a de-duplicated copy (Distinct().ToList()) rather than changing ContourElevations itself, because other code probably relies on the raw list. Distinct keeps first-occurrence order and uses the same exact double equality as Contains and IndexOf, so the existing "exact match or fall through to the interval formula" rule still holds. A test should give a list with duplicate elevations and check that the labels count down to 1 with no gaps.

In the CSV path, both the lat/lon branch and the UTM branch build each line with ordinary interpolation, so doubles are formatted with the current culture. When the useCultureInvariantNumbers flag is set, I wrap the same interpolation in FormattableString.Invariant. When it is not set, I keep the current output so existing users see no change. I still need to confirm where that flag is declared and how callers set it. Tests should run under a comma-decimal culture such as de-DE and check that, with the flag on, both modes write period decimals, and with it off the output is unchanged.